When a cost centre entry is posted, the folio summary totals go onto the wrong record. They are credited to the account's group hierarchy instead of the cost centre's own hierarchy. As a result, cost centre monthly Cr/Dr totals stay wrong while the account's totals are inflated. Cost centre summaries should update correctly.

In this block, after ExecuteQuery(command) runs for the cost centre entry, the code builds group2Hirarchy to drive the folio summary update. Right now it calls GetParentGrouplist(costCentre.AccountCode, 0, tran) and then appends costCentre.AccountCode. That means the month field, picked by the sign of costCentre.Amount (AccountCrEntryTotal when positive, AccountDrEntryTotal otherwise, offset by month), is bumped on the account and its parent groups. The cost centre and its parents are never touched. This looks like a copy of the account-posting logic where the code was never swapped, and the comment says "account code" too.

The fix is to use costCentre.CostCentreCode for both the parent lookup and the appended entry, and to update the comment to match. I keep the field selection and the rest of the loop as they are. I still need to check that GetParentGrouplist walks cost centre parents correctly when given a cost centre code, and that the account's totals are updated elsewhere, so they don't end up missing. A test should post a cost centre line and check two things: that the cost centre and its parent groups get the Cr or Dr total for that month, and that the account's summary is not counted twice.